The notice box in front of my own house on the street has no test coverage. When the box is empty, tapping it should ask the server for my notice and show the game's own prompt in the input. A tap in the box should clear that prompt. A typed message should post free of charge and show the success alert. Reopening the box should show what I posted. We want a test that holds this whole round trip in place so later changes cannot quietly break it.

The test file already has job-style classes in the "game" collection, such as CityNoticeSendJobTests and PhotoJobTests. Each takes a GameRun and drives a live play session. Nothing covers the house notice board. I plan a new NoticeBoardJobTests class of the same shape. It puts the player in the house with run.InHouse(), clears run.Me.Status so the board starts empty, and steps onto the street with ParkJobStreet.Enter. In a finally block it calls GGUI.Unact() and ParkJobStreet.Home so that a failure doesn't leave the shared game run in a bad state for other tests.

The flow to pin down goes in order. Clicking run.Me.Plate + "/msgBox" opens GGUI with inputMsg equal to LocalLang.CommConst.STR_NOTICE_MSG, and the server receives a frame with m "n", cmd "1" and my user id. A GUI click queued on the input clears it to an empty string. Typing goes through Host.Type twice: first not committed, then committed. I suspect the input field needs both an in-progress and a final keystroke pass, but that helper's contract still needs a check. Clicking GGUI.guiBtnFB should raise an alert containing MsgManager.GetMsgContent("10102"), which I take to be the success message. After "ok", run.Me.Status.Param, base64-decoded, should equal the text.

The edge cases worth asserting are that Rmb is unchanged, since posting a notice should be free, and that GGUI is closed after confirming. Reopening the box should show the saved text rather than the prompt. That checks that a non-empty status beats the default prompt. I use RunUntil with a 100 frame limit and p.State() as the failure message, which matches the existing tests. No production code needs to change.